The image-process configuration used by the CGalaxyCLR wrapper is incomplete. Callers can read some settings but cannot change any of them: there is no way to set valid bits, defective-pixel correction, sharpening, acceleration, contrast, gamma, lightness, Bayer convert type, saturation, flip, denoise or colour correction. Nothing records whether the device gives Bayer images or what its colour-correction parameter is. Saturation also starts at zero, which turns colour output grey. Callers need a configuration built for the device, with defaults that leave the image unchanged, and every setting adjustable before frames are processed.

Right now CImageProcessConfig has private fields for every processing option. Only m_dGammaFactor has an initializer, set to 1.0, so everything else starts at zero or false. The class exposes a handful of getters, such as GetLightnessParam. It has no constructor that takes device information, so m_bColorFilter and m_nColorCorrectionParam are never filled in. It also cannot change any setting. The abstract base in GxIAPINET is gaining a full set of abstract setters, from SetValidBit through SetColorCorrection. It already declares IsColorCorrection, and this class does not yet override that. The class has to provide all of these to satisfy its base.

The defaults are the real cause of bad output, not just the missing setters. The base documentation says a saturation of 64 leaves colours as they are and 0 gives grey. A zero-initialised m_nSaturationFactor therefore desaturates every colour image until a caller steps in. I will add a constructor taking bColorFilter and nColorCorrectionParam. It stores both values and turns colour correction on only when the parameter is non-zero, since a device without the feature reports 0. It also sets the valid bits to GX_BIT_0_7, the convert type to GX_RAW2RGB_NEIGHBOUR and saturation to 64. I will extend the field comment so it records that gamma 1.0 and saturation 64 are the neutral values.

I could instead add field initializers, as gamma already has. That would still leave the colour-filter flag and the correction parameter unset, and both are facts about the device. So they belong in the constructor. I will set the other defaults there too, so the starting state is described in one place. The setters simply store their value. Range checking stays with the processing code. For gamma I will note that ImageProcess fails when the factor is not greater than 0, rather than silently clamping it here. Silent clamping would hide a caller's mistake.

The new bool getters, IsConvertFlip, IsDenoise and IsColorCorrection, need a one-byte return marshalling attribute, UnmanagedType.U1, so they stay consistent with how bools cross to native code elsewhere in this wrapper. The setters take plain bools. GetConvertType and GetSaturationParam need adding alongside them, so every setter has a matching read.

Some edge cases need care. A caller may call SetColorCorrection(true) on a device whose correction parameter is 0. The flag then reads true but the stored parameter is still 0, so what processing does in that case still needs a look. Contrast, lightness and saturation are documented in the base with ranges, but this class does not enforce them. Whatever creates configurations, probably the device object, must now pass the colour-filter state and the ColorCorrectionParam value. I still need to check every place that creates one. CImageData already reads this config when it fills the mono and colour process structures, so the new getters feed directly into that path.

A test should construct the config with and without a colour-correction parameter. It should check that IsColorCorrection follows whether the parameter is non-zero. It should check that GetSaturationParam returns 64, GetGammaParam returns 1.0 and GetConvertType returns the neighbour method. It should also check that each setter's value is returned by its matching getter. A colour frame processed with the default config should keep its colours rather than come out grey.